Log entries for editing and deleting managed devices use the generic Update and Delete actions and the Success level. Device-management screens elsewhere log these operations as management actions at the normal level. These entries should be brought in line so device edits and deletions are reported consistently.

In this file, the device update path calls scConfig.WriteLog after DataUpdatePlusTaskTran with LogAction.Update and LogLevel.Success. The per-row delete loop also calls WriteLog, with LogAction.Delete and LogLevel.Success. The related equipment screens now log terminal registration, edit and delete as AddManagement, EditManagement and DeleteManagement at LogLevel.Normal. So this dialog should use EditManagement and DeleteManagement with LogLevel.Normal. Only the action and level arguments change. The target (LogTarget.Device), the ID, the name and the trailing null stay as they are.

The delete loop has a gap that I leave untouched here. The cast of row[CntNameDevName] to string throws on DBNull before that row's log entry is written. Other screens may still pass the old Update, Delete or Success values, and that probably needs a look. A test should check that one edit and one delete each write a single entry with the management action and the Normal level, for the right device ID and name.